Every scene builder in the host project assembles its scene manager by hand. Each one builds its own camera-extents object with lower-left and upper-right corners at ±9.6, ±5.4, and each one fills the same empty defaults: local counter outcomes, pre-arrival outcome, scene-end event, ambient sounds and hero tint. Verbs are also built by listing every empty condition and target array. The copies have already drifted apart, and adding a scene means copying a long block of boilerplate. Setup should be written once, so each scene builder states only what is particular to that scene.

In this builder the scene-flow scene creates a "Camera Extents" object under the environment. It places "Lower Left Extent" at -9.6, -5.4 and "Upper Right Extent" at 9.6, 5.4. It then adds AdventureCore.SceneManager with _environmentRoot, an empty _localCounterChangeOutcomes, an empty PreArrivalOutcome, the extents component and a fresh UnityEvent for OnSceneEnd, interleaved with its real settings. The minigame builder, the backyard and street scenes (through FinishGameScene) and the outcome hall all repeat this with small differences. Some pass the corner GameObjects and some pass the transforms' gameObject, and some set _heroTint or ambientSounds to empty arrays while others set real values. FlowVerb here, and a local Verb helper elsewhere, both spell out every empty Verb array.

The cause is that the Kit.Add/Kit.Set reflection setters only fill what you name, so every caller names every field. The shared helpers are SceneExtents(parent) and GameSceneManager(go, environment, extents, params overrides). They supply the common defaults and then apply the scene's own key/value pairs. The pairs must go on after the defaults so that _heroTint, ambientSounds and _arrivalOutcome from this scene win over the empty ones. GameSceneManager takes a GameObject, which lets the backyard and street builders pass manager.gameObject for a manager that already exists. I need to check that Kit.Add does not add a second SceneManager in that case and that it returns the component for the minigame caller. I could have kept FinishGameScene as a post-pass, but that would mean setting fields twice, and it stays private to one file. For verbs I call InteractionData.MakeVerb(name, outcome). The minigame file uses OutcomeData.Verb, so there are two verb helpers and I should check they agree.

Edge cases. This scene's old FlowVerb also set _defaultTargetFail to an empty OutcomeSequence, and MakeVerb has to keep doing that or target failure may hit a null. The backyard Verb helper took an approach flag, so whichever helper replaces it must still allow _mustApproach true. The extents corners must stay at the same coordinates and be parented under the environment transform passed in, or camera clamping changes. The UnityEngine.Events using goes away once no caller builds UnityEvent directly.

Other builders change alongside this one: the minigame scene manager, the backyard and street builders (which lose FinishGameScene and their Verb helper), and the outcome hall. The hall also gets a shared CameraKit.Point and a shared conversation window builder. Anything else that builds a SceneManager by hand should move over as well.

A test should build each scene and check several things. Each scene manager has non-null _localCounterChangeOutcomes, PreArrivalOutcome, _arrivalOutcome and OnSceneEnd. Extents reference corners at ±9.6, ±5.4. Scene-specific values such as the hive _heroTint, orthoSize 4.5, _hudIndex 1 and the spawn points survive the defaults. Verbs built through the helper have empty, non-null condition and target arrays and carry the given outcome.